The level-building host code repeats the same small helpers in several places. There are two copies of the RectTransform and Image builders, one private to this class and one public elsewhere. Sprite lookups repeat the `(Sprite)GameData.Art(typeof(Sprite), …)` cast inline, and animation clips are built inline or through private one-off helpers. The level rig also gets a few references, such as the camera and the movement gesture, that nothing appears to use.

I want one shared set of UI, sprite and clip helpers that every builder uses, and no dead rig assignments. The scenes they produce must stay exactly the same.

This builder wires up the camera, touch input, HUD, filter masks, trial overlays and the themed backdrop. For UI it uses two private helpers at the bottom of the class. `Ui` creates a child with a RectTransform, and `Picture` adds an Image and assigns a sprite fetched through `GameData.Art(typeof(Sprite), name)` with a cast. The themed backdrop does that same lookup three more times inline. One of those calls hands an uncast Object to `Set`. A sibling builder has public copies of the same `Ui` and `Picture`, plus `Label`. Elsewhere, the golem builder has its own private `Clip` for animation clips, and other places build clips with `new AnimationClip { … }`. So the same behaviour lives in several places, and any change to how sprites or rect objects are made has to be repeated in each one.

The fix is to collect these helpers in one static kit and import it with `using static` wherever level content is built. That matches the existing `using static Host.SceneKit` pattern, so call sites keep their short bare-name style. Once the kit exists, I delete the private `Ui` and `Picture` here and the public copies in the sibling builder. Every `Picture(...)` call becomes the kit's image helper with the same arguments: name, parent, sprite key, and an optional active flag. The sprite lookups become a typed sprite helper, which gets rid of the casts. The trial `blackFadeIn` clip goes through a shared clip constructor that keeps the name "FadeIn" and length 0.5. I prefer this to making one builder's helpers public for the others to import. That would tie unrelated builders to one another and leave an awkward home for sprite and clip helpers that are not really about level content.

Some things need care. After I delete the private `Ui`, bare `Ui(...)` calls in this file have to resolve to the kit. This file does not import the sibling builder statically, so the kit must provide `Ui` with the same signature, including the `active` parameter. Inside the `ThemedSpriteItem` initializers, `Sprite = Sprite("…")` sets a property named `Sprite` from a method named `Sprite`, while the `UnityEngine.Sprite` type is also in scope. I need to confirm this resolves to the imported method without ambiguity. `m_DefaultSprite` now gets a typed Sprite instead of a raw Object. `Set` probably assigns by reflection, so that should still work, but I should check.

I also drop `rig.Camera` and `rig.MovementGesture` in the camera and input setup, but I still add the `Camera` and `PlayerMovementGesture` components. Together with the `Player` and `Animator` assignments dropped in the golem builder, this only makes sense if nothing reads those fields. I will search for readers before removing them from `LevelRig` itself. `rig.SwipeGesture` and `rig.UserControl` stay, because they are still used for wiring.

The other builders change in step with this one. The tutorial builder switches to the image, sprite and clip helpers. The golem builder's animator controller uses the shared clip constructor, and its `Sound` routes through the kit's audio helper. That audio helper needs a look to make sure it still turns `playOnAwake` off, as the old `Sound` did. `Label` leaves the sibling builder, so `Button` there now relies on the kit for both the image and the label. `At` in that builder loses its `active` parameter, so I need to check that no caller passes one.

A test should build each layout, Trial included, and compare the results with the old builder. It should check that the object hierarchy has the same names, parents, active flags and sprite keys. Examples are the four rage spheres with their flames, the seven reverse masks created inactive, the pause, punch and grab buttons, and the trial black fade with a "FadeIn" clip of 0.5 seconds. It should also confirm that the camera still carries the MainCamera tag and the follow offset, and that the backdrop's themed sprites map Halloween and Christmas to the correct sprites.